The upload path on this capture page stores documents under the wrong labels. It records them as a generic web capture with cover-sheet coding time, and it may read the wrong set of document type fields when stamping Auto Capture Date values. Uploads should be recorded as drag-and-drop, pre-capture coded, and use the correct fields. Workflow triggers, audit logs and date stamping depend on these values.

Right now the handler loads non-line-item fields with DocTypeFieldType.Template and uses that list to fill lookupValues, so the Auto Capture Date fields can be set to the current time. It then calls the capture routine with CaptureSourceType.WebCapture, LogEntry.CaptureActionType.WebCapture and QCardCodingTime.StandardCaptureCoveSheet. This page is probably the drag-and-drop upload entry point. If so, workflow triggers keyed on the drag-and-drop source never fire, and the log entry is misleading. A cover-sheet coding time also makes no sense for a file that is indexed before it is stored. The other capture pages are being moved to the same enum members, such as QCardCodingTime.PreCapture, QCardCodingTime.PostCapture and CaptureSourceType.CaptureFormSubmission, so I want to use those names here too rather than add aliases to the enums.

I plan to switch the field load to DocTypeFieldType.Search. I still need to confirm that the Auto Capture Date fields fall under that type for every document type. Otherwise some of them would silently go unstamped, and the "template fields" comment should be reworded to match. A test should check three things for an uploaded file: the trigger source is DragAndDropUpload, the log action is CaptureDragAndDrop, and the coding time is PreCapture. It should also check that the auto capture date fields receive a timestamp.